A question's random accidents can be scheduled at second 0, but the script clock starts counting at 1, so such a draw never fires. A one-second question with one random time never gets its accident at all. Every drawn time should be a second the clock actually reaches.

InitRandomList splits peixuntime into randomcount windows of size spase and calls r.Next(i*spase, (i+1)*spase) for each window. Since Next excludes its upper bound, the first window yields 0 to spase-1. The script clock starts at 1, so a drawn 0 is probably never matched and that accident is silently skipped. In the degenerate case of peixuntime 1 and randomcount 1, the only possible draw is 0, so the accident can never run. My fix is to add 1 to each draw, so window i covers i*spase+1 through (i+1)*spase. Widening or shifting the bounds passed to Next would do the same thing, but a single +1 after the call keeps the window arithmetic intact and makes the offset plain. The top of the last window becomes randomcount*spase, which never exceeds peixuntime, so no draw lands past the question's time. I'll update the comment to say the ranges are 1–900, 901–1800 and so on.

The existing test can then stop looping up to 20 ticks until the value changes. I'll make the question one second long with a single random time, so the draw must be 1. The test can then assert that one tick after the fixed accidents, LI104.PV reads 12.5. That pins down that the earliest possible draw lands on a second the clock reaches.